At startup the root work item registers navigation, entity translation, locator and sync services, but it offers no shared service that reports the network state. The modules and the controller need one common place to read whether the app is connected.

The startup code registers a sequence of services on RootWorkItem.Services: NavigationManager, then EntityTranslatorService, the LocatorAPI3Service behind ILocatorService, and the SyncManager behind ISyncService. None of these reports connectivity. I will register FTM.Connectivity.ConnectionManager under IConnectionManager with AddNew, right after NavigationManager. Consumers then depend on the interface and not the concrete class, the same way ILocatorService and ISyncService are exposed. Putting it before the locator and sync registrations means it is probably already there if those services resolve it while they are built, but I still need to check whether any of them does. I will also add a comment saying who reads the service.

In this file and in the related ones, I will add the alias Settings = FTM.Shared.Settings. That way Settings resolves to one type only, even if another imported namespace also declares a Settings. I still need to confirm that the ConnectionManager constructor can be built by AddNew with the services registered so far. A test should check that IConnectionManager resolves from the root work item after startup and that it is the same instance every time it is asked for.